Two problems on the Copy-to-Go page. When the list is rebuilt, for example after files are added or removed, any name the user typed into a row is lost; only a copy that starts right away keeps the edits. Also, video files previewed from this page are set up with a source type that probably does not play and seek them as streams the way VC-1 does. Typed names should survive a rebuild, and file previews should play and seek correctly.

Right now `FillListView` clears `m_pListView.Items` and rebuilds the rows from `Module1.GetCopyToGoItems(m_CopyToGoList)`. The text in each row's `editBox` only reaches the native list inside `BeginCopy`, which pushes it through `Module1.SetCopyToGoName`. So a rename that is followed by a rebuild instead of a copy is thrown away. I'll move that loop into a small helper. `FillListView` calls it before it clears the rows, and `BeginCopy` calls it too, so both paths write names back the same way. On the first fill there are no rows yet, so the loop does nothing.

One thing I need to check is when `FillListView` runs after an item has already been removed from the native list. A stale row could then hand an `ItemData` that no longer exists to `SetCopyToGoName`. I need to confirm that call tolerates this, or that a removal always goes through a path where this can't happen.

The second problem is the preview source type. `VideoTypeFile` is 2 at present. Files need to use type 1, so they play and seek as a stream the way VC-1 does, with 0 still meaning a DVD. The convert page and the preview menu pass a literal 2 to `SetCurrentVideo`, so they move to 1 as well to stay consistent, and the constant's comment changes to match. Tests should cover three cases: a row renamed and then rebuilt (say, by adding a file) keeps its name; a copy uses the typed names; and a file previewed from this page starts playing and can be seeked.